This file no longer compiles. It imports `Destiny` and `Destiny.IO`, which are namespaces that nothing in the solution declares. Once those imports are gone, the bare `JAConfig` name in the reputation-template initialisation has to resolve to the intended type. The Dravonix assembly needs to build so that its new unit tests can run against it.

The file opens with `using Destiny;` and `using Destiny.IO;`, but no project in the build declares either namespace. The compiler therefore reports errors on these imports, and the build fails. Another file in the same assembly has the same problem with `Destiny.core`, `Dravonix.unit` and a few `Evdavik.Table`/`Evdavik.Controls.Forms` aliases, so the cleanup covers more than this one file. I am commenting the imports out rather than deleting them. The marker makes it clear why they were dropped, and they are easy to restore if those namespaces come back.

The bare `JAConfig cfg = JAConfig.Instance` inside the `RWReputation` branch is the one place where name resolution matters. I am qualifying it as `teldarel.MJPlanung.JAConfig`, which is already imported, so the lookup cannot become ambiguous or fall through to some other `JAConfig`. It is probably worth checking whether `Destiny` once supplied a type of that name. The later cast to `JAConfigN` and the `Daten["Basis"]["ReputationsIndexSimuliert"]` lookup stay as they are. At minimum, a test should confirm that the assembly builds and that the new Dravonix tests, such as the catalogue and import tests, run against it.